Several everyday actions in the main window misbehave. After the font list in the toolbar draws its edit box, the application's shared default font can stop working. Pasting rich text loses its formatting because it comes in as plain text. Exporting the canvas as an image fails when the figures lie outside the canvas. Some bitmaps, dialogs and images are also not released on certain paths. Fonts should stay usable, rich text should paste with its formatting, export should fail cleanly, and resources should be freed.

In cmb_DrawItem, the edit portion of the owner-drawn font combo assigns DefaultFont straight to the working variable f. The other branch builds its own font, so the method probably disposes f at the end. If so, it disposes the shared Control.DefaultFont, and anything that measures or draws with it afterwards breaks. I'll give that branch its own copy by cloning, so f is always owned and the dispose stays harmless. A test can call cmb_DrawItem with DrawItemState.ComboBoxEdit and index -1, then check that measuring text with Control.DefaultFont still works.

In the paste handler, the plain-text branch is tested before any rich-text handling. Rich-text data nearly always carries a plain-text format as well, so it is caught early and loses its formatting. I'll make that branch also require the absence of TextDataFormat.Rtf. That is narrower than reordering the whole chain, but I still need to check that a later branch actually takes Rtf. If none does, rich text would no longer paste at all.

The remaining items are about cleanup. In the panel-image routine, psbmp is disposed only inside the inner block, so any other path leaks it. I'll dispose it after the block instead. The image-open error path returns from the ArgumentException catch without disposing dlg. For export, getPanelImage probably returns null when no figure lies on the canvas, and img.Save would then fail. I'll skip the dialog when img is null, and dispose img afterwards. Other files get similar fixes: the capture Graphics, regionPen, and clearing dragging on a click without movement.